The launcher's idle-time check works only on Windows. On Linux or other systems without user32, asking how long the user has been idle fails, because the Windows input API is not there. The launcher should still get the time since the last keyboard or mouse input on an X11 desktop, so that idle-dependent behaviour keeps working there. Where no display is available, or the X server cannot report idle time, it should fail clearly with a meaningful error and not crash on a missing native library.

Right now the idle-time method fills a LASTINPUTINFO with cbSize set, calls GetLastInputInfo and subtracts lii.dwTime from Environment.TickCount. The P/Invoke targets user32, so on a non-Windows runtime the call throws DllNotFoundException, or EntryPointNotFoundException if some library resolves but lacks the export. I want to keep the Windows path unchanged. Checking the OS up front is one option, but catching exactly those two exceptions around the call is narrower: it falls back only when the native entry point is really missing, and any other failure still surfaces as before.

For the fallback I use the X screen saver extension. XOpenDisplay(IntPtr.Zero) opens the default display, XDefaultRootWindow gives the drawable, and XScreenSaverQueryInfo fills a sequential struct whose idle field is the idle time in milliseconds. The unsigned-long fields have to be UIntPtr and the window IntPtr, so the layout matches on 64-bit. I cache the display in a static field and do not reopen it on every poll. A null display throws InvalidOperationException, and so does a zero return from the query, meaning the extension is missing. If libX11 or libXss is absent, the DllNotFoundException from those imports propagates from inside the catch block, which is acceptable as a clear failure. The idle value is narrowed to uint to fit the existing return type.

The raw-tick method below probably still calls user32 directly and needs a look for the same issue. Its callers may have to handle InvalidOperationException. Pointer arithmetic in the CPU-usage code elsewhere is moving from int to long casts for 64-bit, which fits the same portability goal. A test should confirm that on Windows the result still comes from GetLastInputInfo, and that on a Linux host with a display the method returns a non-negative value that grows while no input happens. Without DISPLAY it should throw InvalidOperationException.